When two builds run at the same time and both generate the SQLite databases, one can delete or overwrite the file the other is still writing. The result is a corrupt or half-made database. Each target should appear complete or not at all, whatever else runs concurrently.

Right now the loop over args computes target under args[0] and deletes it if it exists. It then opens a ReadWriteCreate connection straight on that path and runs the commands into it. Two concurrent builds sharing an output folder race on the same file. One deletes while the other writes, or both write interleaved, so a reader can see a partial database. Pooling is already off, so the connection really closes when the using block ends.

I'll build each database in a per-process temp file instead, named target plus the ProcessId plus ".tmp". After the using block closes the connection, I'll call File.Move with overwrite to put it in place. The explicit delete goes away because the overwriting move replaces it. On one volume the rename is close to atomic, so readers see either the old file or the new one. A temp file from a crashed run could linger, and a next run from the same PID would open it and run the commands into it rather than overwrite it.

A test should run two generations in parallel into one folder. It should then check that every output opens and holds the expected tables, and that no .tmp files remain.